The counting tree tracks the largest single-value count per node, but the smallest non-zero count is never kept up to date as values are added or removed, so anything relying on it reports stale or wrong results. Also, once every value under a child subtree has been removed, the empty child still exists and the tree's minimum and maximum range values can come from that empty subtree. Both the minimum count and the range bounds should reflect only values actually present after adds and removes.

Right now add() and remove() keep m_nMaxCount current. In a leaf they do it by raising or rescanning the values array. In an inner node they do it by comparing or rescanning the children's m_nMaxCount. Nothing comparable exists for m_nMinCount, so it never follows the data. I want a small recompute helper that runs at the end of every branch of add() and remove(), after the max bookkeeping. In a leaf it scans values for the smallest entry that is greater than zero. In an inner node it takes the smallest m_nMinCount among non-null children whose num is positive. It starts from 0, and 0 means "no entries".

I could update the minimum incrementally the way add() does for the max. But a remove can take away the current minimum, and an add can turn a count of 1 into 2, which raises the minimum. Both cases need a rescan anyway. Since remove() already rescans for the max, doing a full recompute is simpler and correct, and it only costs one pass over a node's fixed-size arrays. The inner-node case depends on each child's m_nMinCount already being current. That holds because each child recomputes its own value before the parent does. The leaf case has to cope with values being null.

A child that has been emptied stays in children with num at 0. So MinRangeValue and MaxRangeValue must skip children whose num is not positive, just as the minimum computation does. Otherwise they return the empty child's sentinel, long.MaxValue or long.MinValue, even when a later sibling holds data.

Tests should pin down these cases. Add 5 twice and 7 once, and expect a minimum count of 1. Remove the 7, and the minimum becomes 2. Empty a whole subtree and confirm the range bounds come from the remaining siblings. Remove everything and confirm the minimum count is 0.